The user-account and role screens do not line up with the data they receive. The accounts grid expects columns named ID, Account, Role, LastLoginTime, Remark and Status, but gets raw systemuser columns. The roles grid expects RoleID, Name and Description. The role editor reads fields by position and shows the saved type as a bare 0 or 1. The data should be returned in the shape these screens read, with the type shown as "Read Only" or "Full Right", so accounts and roles show correctly.

Today GetAllSystemUser_GridView returns SystemUserID, Username, SystemRoleID, RoleName, AllowLogin and Remark. The accounts grid binds by other names, so those cells come out empty. GetAllSystemUserRoles and GetSystemUserRoles both use SELECT *. Their result follows the table's column order, not the roles grid's names or the order the role editor reads. The editor also gets RolesType exactly as stored, so it sees 0 or 1 instead of the label it offers.

I could rename or reorder in each screen. But these methods exist to feed those screens, so I shape the queries instead. The user query aliases to ID, Account, Role and Remark. It casts the ID to CHAR because the grids treat IDs as text. No login time is kept anywhere, so LastLoginTime is an empty string that only keeps the column present. Status comes from the SystemUserStatus expression the class uses; I still need to check that it evaluates against the alias u. The roles list returns RoleID, Name and Description, with the ID cast the same way.

GetSystemUserRoles returns RoleName, Remark, Departments, DoorGroups and the mapped type, in that order, because the editor reads by index. A CASE turns '0' into "Read Only" and '1' into "Full Right". Any other value passes through unchanged, so odd data is shown rather than lost. The LEFT JOIN stays, so a user with no matching role still appears, with a null Role. Every other caller of these three methods needs a look, since callers lose columns such as SystemRoleID and AllowLogin. Tests should pin the column names, the fifth-column labels for 0, 1 and other values, the blank LastLoginTime, and that a user with a missing role is listed.